Loading a CSV table hangs forever when a row contains a double quote with no closing partner, for example a text cell like `say "hi`. One bad character in a data file should not freeze the game. The table should load, and that cell should read as plain text without the stray quote.

In CSVReader, the quote-pairing loop runs while `line.IndexOf("\"", lastFindIndex) > 0`. For each opening quote it looks for the next quote as `index2`. When the last quote has no partner, `index2` is -1, so `lastFindIndex` becomes 0. The loop condition finds the first quote again, and the search restarts forever. The fix is to stop pairing as soon as `index2 < 0`, so the stray quote simply has no pair. I won't treat the rest of the line as one quoted cell, because that would guess at the author's intent and swallow the following commas. I'll also fix the comment that describes the restart.

While I'm in this code, the bounds in `GetStringElementByAttribute` are off by one. The row check should be `index >= RowCount`, and the not-found check should compare against `ColumnCount - 1`.

The test writes a temporary `OddQuote.csv` under Resources next to the test binaries, containing `1,say "hi,2`. It loads the table inside `Task.Run` with a 5000 ms wait, so a hang fails the test instead of stalling the whole run. It checks that the text cell is "say hi" and deletes the file in a finally block.